The V4_5 confirm converter in the scan sequence library imports many namespaces it does not use: SDK constants, the common app connection/input/output message namespaces, and the job-control cancel/escape/resume and notification-receive request and response namespaces from both the 4.5 message library and the scan sequence IF. The file should depend only on what the confirm conversion needs, so it builds cleanly and does not break if those other namespaces move. The V4_8 converters should also take their message types from the 4.5 message library, and behaviour must not change.

Right now the V4_5 converter file opens with a long block of using directives. Besides System and System.Collections.Generic, the only ones it actually relies on are the confirm request and response namespaces: AppReqExtConfirmNS and AppResExtConfirmNS on the MessageScan4_5Library side, and ReqConfirmNS and ResConfirmNS on the SequenceScanLibrary side. The rest looks carried over from a template that covered every message. That includes SDKConst, the SequenceCommonLibrary Message.Common namespaces for AppConnection, AppInput and AppOutput, and the JobControlCancel, JobControlEscape, JobControlResume and NotificationReceive pairs.

Each of those extra imports ties this file to namespaces it never touches. If any of them is renamed, moved or dropped from a referenced assembly, this file stops compiling for no real reason. The extra imports also make it harder to see which message this converter is about. I'll trim the header down to the two System namespaces and the four Confirm namespaces. I'm not adding aliases like the V4_8 files use. The unqualified names should resolve without them, but I still need to check that no type name in the Confirm namespaces clashes with one elsewhere.

The main risk is name resolution. Removing a using can break compilation if the body quietly relies on a type from a removed namespace, such as a constant from SDKConst or a shared message base from Message.Common. So I'll check the class body for any such reference before removing those imports. If one turns up, the using stays.

The same cleanup applies to the V4_8 converters: JobStatus, CommonLibrarySetting, NotifyCloseScreen, DeviceInfo, Connect, GetData, GetScreen, Authenticate and ConfirmSetting. I'll drop their unused SequenceScanLibrary.Common import and point their message imports and aliases at MessageScan4_5Library instead of MessageScan4_8Library. The aliases keep the type names the same, so the class bodies should not need edits, but I still need to confirm that each 4.5 type has the members those converters use. Other converters probably need the same treatment.

No logic changes, so the main test is that the solution compiles. Existing conversion tests for confirm and for the V4_8 messages should still pass with identical field mapping in both directions.